In the IIS app pool setup code, the local variable names don't match what they hold. The entry opened from the AppPools metabase path is called w3svc, each individual pool in the loop is called pools, and a newly created application pool is called vDir. Anyone maintaining this code is misled by those names. The names should be clear, and behaviour must not change at all.

The method that adjusts timeouts opens a DirectoryEntry on metabasePath and names it w3svc, even though the node it works on is the pools container. Its loop variable is pools, but each iteration holds a single pool. When the name matches appPoolName, that single pool gets IdleTimeout and PeriodicRestartTime set to 2880 and is committed. The creation path is similar. After checking that metabasePath ends with "/W3SVC/AppPools", it adds an "IIsApplicationPool" child and calls it vDir, which suggests a virtual directory. None of these names is wrong for the compiler, but together they make a reader doubt which node is being changed.

My plan is to rename them to appPools, pool and newPool. These are all locals, so nothing outside these blocks can refer to them, and no other file needs to change. I'm renaming only, and leaving alone the existing oddities, such as the "ISS" typo in the comment or the PascalCase CxIdleAppPoolTimeout local, so the change stays easy to review and behaviour stays identical. A test is not really needed. The metabase calls, the property names, the value 2880, the schema class string and the console output all stay the same, and because the old names are locals, nothing else depended on them.